The download severity enum is misspelled as "DownlaodSeverityType". That makes it hard to search for, it looks sloppy next to UploadSeverityType, and anyone guessing the name gets it wrong. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The enum is declared as DownlaodSeverityType, with WARNING, ERROR and, per its summary, a SUCCESS value numbered differently from UploadSeverityType. It is referenced in several places. The result struct's severity field uses it. The SOAP response parser uses it too: it defaults to ERROR, sets SUCCESS when no fault is found, and maps the first letter of a message ('I', 'W', anything else) to INFO, WARNING or ERROR. This file also checks it to decide between extracting the attachment (SUCCESS with messageNr > 3), returning an empty string (INFO with property "noResults"), or falling through to the error. The typo is only in the identifier. Nothing depends on the text of the name.

I am doing a straight rename. I am not adding an alias, because the enum is internal, so no outside assembly can reference the old name. The enum values and their numbering stay exactly as they are, so nothing compares differently. Every reference has to move together or the build breaks. Before finishing I will search the project for any remaining "Downlaod" spelling. A test should confirm that parsing still yields the same severities and that these two branches in this file behave the same as before.